Recording a sale at the till fails when no customer account is selected. Because the customer object is missing, the sale never reaches creation. Walk-in or anonymous sales must still be saved normally, recorded with no customer account instead of failing.

When the sale is finalised, the code calls BraleZo.Norme.ClassVente.CreerVente and passes Convert.ToInt32(clientC.cc_id) as the customer id. When the cashier has not picked a customer, clientC is probably null. Reading cc_id then throws before CreerVente runs, so an anonymous sale cannot be recorded at all. The customer name, nom_cli, is passed separately, so the call itself does not require a real customer object.

The smallest fix is to guard the argument inline: use clientC's id when it exists, otherwise pass 0 as the "no customer" id. I prefer this over returning early or forcing a customer choice, because anonymous sales are a normal case at a till. I should still check that CreerVente and the tables it writes treat 0 as "no customer" and do not try to look up an account with id 0. A test should pin down both paths. With clientC null, the sale is created with customer id 0. With a customer set, the existing behaviour stays the same.